The country rank controller uses bare integers 1 to 5 for the segment codes it tracks. These appear as the starting segment, as the keys of the per-segment week record, and as the fallback when the player's rank has no known segment. Nothing ties those numbers to the segment definitions the rest of the game uses, so a reader cannot tell which tier is which, and the code silently breaks if those definitions change. The segment codes should come from the shared rank definitions, and the controller should behave the same as it does today.

Right now `CurrentSegmentCode` starts at 1. The constructor fills `SegmentTimeRecord` with keys 1 through 5, each mapped to `PublicDataType.THIS_WEEK`. In `OnEnable`, if `Variables.UserInfo.rank` is not a key in `PublicDataType.getSegementCodeById`, the segment falls back to 5. The literals only make sense if they match whatever `getSegementCodeById` returns and whatever `HeadNoticeController` expects in `SetDefaultSegment` and in the `RankSegmentChange` callback. That coupling is invisible, so the problem is readability and fragility, not a wrong result.

`PublicDataType` already holds the shared rank data (`THIS_WEEK`, the segment lookup), so its segment constants `RANK_S`, `RANK_A`, `RANK_B`, `RANK_C` and `RANK_D` are the natural replacement. `RANK_S` takes the place of 1 as the initial segment. The five constants become the record keys in the same order. `RANK_D` becomes the fallback in `OnEnable`. I could instead add private constants inside this controller, but that would still duplicate the mapping and could drift from `getSegementCodeById`. Using the shared ones keeps a single source. Before relying on this, I still need to check that `RANK_S` through `RANK_D` hold the values 1 through 5 in that order. If they don't, the default tier and the lowest-tier fallback would change meaning, and the lookups into `SegmentTimeRecord`, `LastWeekRankDatas` and `ThisWeekRankDatas` would need review. Other places in this file that compare against literal segment numbers probably deserve the same treatment and need a look.

A test should confirm that `SegmentTimeRecord` has exactly the five `RANK_*` keys, all set to `THIS_WEEK`. It should check that a player whose rank is missing from `getSegementCodeById` ends up on `RANK_D`, and that `mDefaultSegmentCode` matches it. It should also check that a known rank still resolves through the lookup as before.